The orders tests only check achievements. Several other town jobs a player meets have no end-to-end test against the login server:

- inviting dwellers with their tickets,
- daily attendance,
- opening the raft and buying boats,
- recording fame ranking,
- the banner events delivered at login.

Any of these can break without the suite noticing. I want each one covered by a test that enters the town as its own fresh avatar, performs the job through the normal client requests, and confirms that the client's state changes as a player would see it. That means tickets spent, rewards paid, the raft playing, boats owned, the ranking entry present and the events listed.

Right now the test class shares a LoginServer fixture and has one achievement test. It enters the town, claims each group through AchieveSlot.OnClickGetItem, then uses Town.RunFrames to wait until every achievement is Complete and the coin has risen by 150. That is the pattern to follow: responses come back asynchronously, so each check has to be a condition polled over frames, not read straight after the send. Nothing exercises dwellers, attendance, the raft, boats, ranking or the login event list, so those paths rest only on manual play.

For the new cases I'll call NetworkHelper directly instead of clicking widgets. The achievement test goes through its widget, but for these jobs building the UI would probably add setup without testing anything more about the server round trip. Each test uses a distinct avatar id and name (5205, 5209, 5202, 5208, 5210), so the shared fixture doesn't carry state between them. One thing in attendance trips me up: I want Vector2.zero for SendAttendanceBasicAttend, and the name probably clashes with another Vector2 in scope. A using alias pinning it to UnityEngine.Vector2 settles that without qualifying every call.

The tests only mean something if the server's tables hold the data, so the table records change alongside:

- Dwellers 3101 and 3201 each cost ten of their own ticket, 501 and 502. Dweller 3111 is a next grade that shouldn't be granted by the invite.
- ActionPermit entries open BoardOrder, DwellerInvitation, BoatOrder, TimeOrder and Ranking at level 1, so a fresh avatar isn't blocked.
- There is a raft order record, and boats 1 and 2 cost zero coin, so buying them doesn't depend on the avatar's wallet.
- UIEvent records cover Attendance and CafeEvent.

The starting ticket grant still needs a look. The dweller test asserts ten of ticket 501 before inviting, and it expects ticket 502 at zero afterwards as well.

The assertions I want to pin down are these:

- Dwellers: after both invites there are exactly two dwellers, with ids 3101 and 3201, and both ticket counts are zero.
- Attendance: day 1 then day 2 advance LastAttendDayNo. Once day two is in, crystal is up by 5 and coin by 100. That depends on the attendance reward data matching, which I need to confirm.
- Raft: the open-now callback fires and the raft's state becomes RaftState.Playing. Two boat purchases leave GetBoatList with a count of 2.
- Fame ranking: recording the ranking runs the GOAction's live callback, and MyRecord.AvatarId equals the entering avatar, 5208.
- Banner events: the login event list holds two CafeEvent entries. Only one CafeEvent UIEvent record is listed in the table data, so I still need to check where the server builds that list and whether it really yields two. Otherwise this expectation is wrong.

Waiting on conditions with RunFrames rather than fixed frame counts keeps the tests from depending on timing. Asserting exact counts and ids, not just "non-empty", guards against duplicate grants and wrong records.